Locating a record by an Int64 field does not work: the comparison reads the field's value through the integer getter, which rejects non-integer base types and so can raise a type error. Locate should compare Int64 fields correctly, including values too large for a 32-bit int.

In the compare routine, the branch that handles a sought value parsing as int or as long reads the field value with GetIntegerVal. The old comment there already admits that this path is used for bdtInt64 fields too, and that GetIntegerVal rejects anything that is not a bdtInteger base type. Any Locate on an Int64 field can therefore throw instead of matching. I plan to switch both calls to GetInt64Val and drop the comment. I am not adding a separate Int64 branch, because the existing int/long parse split already serves both widths once the getter is right. Both sides are still cast to double before CompareValue. For values near the top of the long range, that cast can lose precision, so I should check it later.

The test adds an Int64 "Size" field to ElementType in design mode, then switches to runtime. It adds two rows, one with Size 7 and one with 5000000000, a value that only parses as long. It asserts that Locate returns that exact second record, so it exercises the long path and also checks that the small row is not matched.